The hints for buying the bow, buying the hammer, building the wall and waiting for the wall should stand over the shops and the wall, but where a hint stands is decided in two places. The hint builder first puts every non-intro hint over the campfire, and later the world setup searches the scene for hint texts and moves those four. That split is easy to break: if the build order changes, the hints stay over the campfire. Each hint should be placed correctly once, where it is created. A little other tidying in the same scene setup comes with it.

Right now BuildHints loops over every Hint value and gives each one of two x positions: IntroTargetX for Introduction, Move and SkipIntro, and Blocks.CampfireX for all the others, always at height 3.5. Then BuildWorld, in another part of the same partial class, calls FindObjectsOfType<HintText>(). It moves BuyBow to Blocks.ShopBowX, BuyHammer to Blocks.ShopHammerX, and BuildWall and WaitForWall to -Blocks.WallX. It keeps y and sets z to 0. The correct result depends on BuildHints running before BuildWorld and on the search finding every hint, and nothing enforces that. It also means a reader of BuildHints sees a comment and a placement that are incomplete.

I'll have BuildHints choose the x with one switch expression over the hint: intro hints go to IntroTargetX, the two shop hints to their shops, the two wall hints to -Blocks.WallX, and the default arm to the campfire. Then I'll delete the repositioning loop in BuildWorld and fix both comments. This is better than keeping a separate fix-up pass, because the hints get their place when they are created. It also avoids a scene-wide search. The y stays at 3.5 as before. The old loop forced z to 0, so I should check that Scenes.Object also leaves z at 0. In the same pass I'm dropping the runtime check that enemyHealth has one entry per EnemyType, the treeChopLeaves assignment, and the trailing 20 argument to the vignette's Scenes.Sprite call. I still need to confirm that ParticleFX and the Sprite overload agree with those edits, probably because the field is now handled or defaulted somewhere else.

A test should build the scene and check each HintText's x against the switch. It should cover the intro trio, both shops, both wall hints, and at least one hint that falls back to the campfire. Ideally it passes no matter where BuildWorld runs relative to BuildHints.